Field ids for Brx data are spread over many free-standing enums with long, prefixed names. Examples are EWallDataFields.kWall_LayerArrayField, EWallLayerDataFields.kWallLayer_AreaField, EStackedWallDataFields.kStackedWallDataFields_VolumeField, EFormat.kVolume_double and EBrxPluginFields.ePluginField…. To read a wall layer's area, you first have to know which outside enum belongs to that class, and the names don't match the ones the data classes use internally. The wall quantity summary code should address fields through the ids owned by the data class it is reading, with short, consistent names. Summary results must stay the same.

In the wall summary code, every read of a wall or wall layer field goes through an enum that lives outside the class being read. The plain-wall path checks EWallDataFields.kWall_NotInBuildingModelField to skip walls outside the building model. It then fetches the layer array through kWall_LayerArrayField. For each layer it reads kWallLayer_IsCoreBoundaryField, the material id, area, volume, and inner and outer reveals from EWallLayerDataFields. The stacked-wall path reads the ignore flag, area and volume from EStackedWallDataFields. None of these ids is tied to the class that interprets it. That is the underlying problem: the caller has to pair each data type with the right outside enum by convention.

The data classes already have nested EFields enums that they use for their own getFieldValueExt slots. The wall data's layer field is EFields.kLayers, and the ignore flag is EFields.kIgnore. The ids are being consolidated onto these nested enums across the data classes. The floor and floor-layer classes drop EFormat and EBrxPluginFields, and the base data drops EGenericFields in favour of GeneralFields. This file has to follow that consolidation. I'll switch each lookup to BrxWallData.EFields, BrxWallLayerData.EFields and BrxStackedWallData.EFields. The names are kIgnore, kLayers, kIsCoreBoundary, kMaterial, kArea, kVolume, kInnerReveals and kOuterReveals. Naming the owning class makes each call show which data it expects, which the old enums never did.

I could keep the old enums as aliases so this file didn't need touching. But then two spellings would exist for the same slot, and nothing would stop them drifting apart. Using the nested enums directly is cleaner.

The risk is semantic, not syntactic. Each new id has to hit the same slot the old one did. The old "NotInBuildingModel" flag now maps to kIgnore, and the old "ElementIdField" for a layer maps to kMaterial. If those don't line up, walls get skipped wrongly or layers get pooled under the wrong material name. I'll check each nested EFields definition for those two in particular.

The surrounding behaviour stays as it is. A missing layer array still returns kFail. Core-boundary entries are still skipped. Layers with an unresolvable material are still pooled under "none". Stacked-wall area and volume still keep their previous loop values when a read fails.

Other callers of the old enums in this project still need a search, so none survive against classes whose ids have been renumbered. A test should build a wall with several layers, including a core boundary and an unresolved material, plus an ignored wall and a stacked wall. It should then confirm that the per-material area, volume and reveal totals, and the skip behaviour, are identical to the results before the change.